The office list page still offers a "一括変更" (bulk edit) mode alongside import and export. That mode is no longer wanted on this page. It should go away completely, so that users only see import and export as mode options.

Right now, ToggleModeAsync handles Import itself: it opens the import-target selection modal and resets _mode to None. Every other mode goes to ToggleMode, and the summary comment says that ToggleMode is what handles entering and leaving bulk edit. The Bulk entry is being dropped from ModeDefs, so the mode button for it will no longer exist. Export is now the only mode that reaches the fallthrough path. Any bulk-specific logic in ToggleMode has nothing left to serve.

So I'll inline the plain behaviour: flip _mode between the requested mode and None, and clear _selectedItems. I'm choosing this over keeping a call to ToggleMode, which still carries bulk semantics. Next I need to check whether ToggleMode and the rest of the bulk editing state and save path are still referenced anywhere, and if not, remove them. I'll also fix the doc comment. The bulk-edit test for two rows goes, because its button no longer exists. A remaining test should confirm that Export still toggles on and off and that the selection clears.